When a flower config id does not appear in the configured id list, the lookup still returns the first effect name, so unlisted flowers wrongly play that effect. Unlisted ids should get no effect name, just as they do when the name list is too short.

The lookup splits the id list from Para1 and the effect names from Para3 or Para2, depending on isFullScreen. It then scans the ids for flowerCfgId and indexes into the name list. divIndex starts at 0, so when no id matches, the bounds check divIndex < fxNamesStr.Length passes and fxNamesStr[0] is returned. The comment even describes this fallback. That default is the bug: "not found" looks the same as "found at position 0".

I'm making -1 the not-found sentinel and requiring divIndex >= 0 alongside the existing upper-bound check. Unmatched ids then fall through to the null path that already covers a short name list. The comment needs updating to match. Tests should cover four cases: an id at position 0 still gets the first name; an unlisted id gets null; an id whose index exceeds the name count gets null; and both screen modes select the right parameter. int.Parse on malformed entries is untouched, and callers probably already handle null.